Every settings class that reads a value from Z_SYSTEM_GLOBAL_SETTING repeats the same command setup and connection cleanup. I want these lookups to use one shared single-value query path, so the copies stop drifting apart. Returned values and fallback behaviour must stay exactly as they are today.

Today ShowSpecialStatisticSalesOfGoodsPL builds a SqlCommand on NETCore.Database.Connection and binds @ID to 300041001. It runs ExecuteScalar, appends "" so that DBNull or a missing row becomes an empty string, and returns Val(...) = 1. A Finally block calls NETCore.Database.Close(Cmd). The same boilerplate sits in many settings classes, such as SettingForCallRecorder, SettingForPartneri, SettingForTecDoc and Global. I am switching all of them to NETCore.Database.Scalar(sql, "@ID", value). That keeps the open, execute and close cycle in one place, instead of having each property manage the command itself.

Each caller keeps its own post-processing: Trim, Val, CInt, the -1 fallbacks, and the VerifySetID call before the read. This helper looks like the natural place because the call sites already rely on NETCore.Database for the connection and for Close. I still need to confirm that Scalar releases the connection the way Close(Cmd) does, and that it returns Nothing or DBNull so that & "" still gives an empty string. A test should check that a missing row, an empty value, "1" and "0" map to False, False, True and False.